A weapon part set up with no ADS pose keeps its hip position when aiming down sights, but its rotation snaps to identity. Any weapon whose hip pose is rotated visibly turns when aimed. Aiming should leave such a weapon exactly in its hip pose, rotation included.

While setting up the part, the code records `_hipPosition` and `_hipRotation` from `hip`. When `adsPose` is missing, `_adsPosition` correctly falls back to `hip.localPosition`, but `_adsRotation` falls back to `Quaternion.identity`. The comment says ADS "keeps the hip position," yet only the position is really kept. So whatever blends from hip toward the ADS values probably rotates the model toward identity whenever aiming starts. This is invisible only when the hip rotation already happens to be identity.

The fix is to make the rotation fallback match the position fallback by using `hip.localRotation`. Then hip and ADS hold the same pose, and aiming becomes a no-op for that part. I'll update the comment to mention rotation. Parts that do have an `adsPose` behave as before. A test should build a part with no ADS pose and a non-identity hip rotation, then check that the stored ADS rotation equals the hip rotation.